Repeatable razdels that sit inside a razdel written to a file of its own currently show up as separate items at the top of the form's tree. They should stay beneath that razdel, just as they already do inside another repeatable razdel, so the tree mirrors how the data is saved.

Right now isTreeTop treats a razdel as a top-level tree item when it IsClonable and no ancestor, walking up through Parent, is clonable. A razdel with a non-empty ExtraPrefix is written to a file of its own, so it acts like its own container. However, it is not necessarily clonable. Clonable razdels under it therefore pass the check and get lifted to the top of the tree, apart from the part they belong to. The fix is to stop the walk at either kind of ancestor: a clonable one, or one with a non-empty ExtraPrefix.

I considered using a single flag for "container", but that would change what IsClonable means elsewhere, so widening the condition inside isTreeTop keeps the change local. I'll also update the summaries on refreshTree and isTreeTop to match. One edge case: a razdel that is itself ExtraPrefix and clonable still counts as top. Only its ancestors matter. A test should check that a clonable razdel under a non-clonable ExtraPrefix parent is not top, while one under plain parents is top.